SocialMgr stores its notification list in a private field and exposes it through a hand-written getter that only returns that field. This is boilerplate noise. I want the list exposed more concisely, with exactly the same behaviour for every caller.

Right now `SocialMgr` creates `m_Notifications` once, and the public `notifications` getter hands back that same instance. `CleanNotification` clears the field directly. `NotificationMessage` adds a `(title, msg, time)` tuple and logs it. Nothing else is attached to the field, so a getter-only auto-property with an initializer does the same job. It is one list created with the object, with no setter, and callers get the same reference every time. I keep it a property rather than exposing a readonly field, because callers already use `notifications` as a property and should not need any change.

Inside the class, the clear and add calls should go through `notifications`, since the backing field no longer has a name. The tuple syntax already requires a recent C# version, so the auto-property initializer should compile. Callers can still modify the list from outside, as they can today. A test should check three things: `notifications` returns the same instance across accesses, `NotificationMessage` appends the tuple in order, and `CleanNotification` leaves the list empty.